Model code has no single way to read a machine setting. The SCPI mode comes from one place, model parameters from another, and appSettings values from a third. Callers need one typed lookup that checks these sources in a fixed order and returns a default when none has the value.

Today this helper class has GetAppConfigValue, which reads ConfigurationManager.AppSettings by key, and GetCurrentScpiMode. A model can also hand out its parameters through GetParam. There is no one call that says "give me this setting as an int or double, wherever it lives." Model code such as the SetSqa handlers would otherwise repeat the same branching and string conversion.

I'll add a generic SearchMachineSetting<T>(model, name). When the name is Config.MachineParam.SCPI_MODE it takes the current SCPI mode. Otherwise it uses the model's parameter of that name, read through its ToString, and if that parameter is absent it uses the appSettings value. If no text is found it returns default(T) rather than throwing. The conversion goes through Convert.ChangeType with InvariantCulture, so "2.5" parses the same on a machine set to a comma-decimal culture. ParamBase probably gains a ToString that gives the value text, and for an enum that text may be the item index, not the label. That index behaviour still needs a check.

A test should pin down the lookup order: a model parameter wins over an appSetting of the same name. It should also check that a missing key gives default(T) and that SCPI_MODE never looks at the model. Text that cannot be converted will still throw, and that should be noted.